The FmImportEksport form and its partial classes carry a number of misspelled identifiers. Examples are btArtukulImport, pageAtrybutyAtrykulowImport, StworzListeWykulczenKolumn, IniializeExportSystems, DajFormatArtybutowIKategorii, indeksKodLakreskodowy, SetPrifixesTab and the atributes locals. They make the code harder to search and read, and they leak into the UI tests, which find controls by name. I want these names spelled correctly everywhere they appear, including designer code and tests. Behaviour, layout and user-visible text should stay exactly as they are.

The form's main file declares fields and calls helpers under misspelled names. Examples are the import button btArtukulImport, the tab page pageAtrybutyAtrykulowImport, the constructor's call to StworzListeWykulczenKolumn, and the Load handler's calls to IniializeExportSystems and DajFormatArtybutowIKategorii. Everything works as it is. The problem is only that the names are wrong Polish and English, so anyone searching for "Artykul", "Atrybut" or "Initialize" misses them.

Because FmImportEksport is a partial class, each rename has to land in every place that references the name. The field declarations live here. The designer creates these controls, adds them to panels, calls SuspendLayout on them, sets the button's Name string and wires its Click to the handler. The handler btArtukulImport_Click and DajFormatArtybutowIKategorii live in the article-import partial, and StworzListeWykulczenKolumn is defined in another partial. The test helper passes the button's name as a string, "btArtukulImport", to Kliknij. The compiler won't catch that one, so it has to be updated by hand together with the designer's Name assignment, or the test will probably fail to find the control. While I'm in these files I'll also fix the local names indeksKodLakreskodowy, atributes and atributesToExport, and the method SetPrifixesTab.

I'm doing a plain rename rather than anything broader. The user-facing strings ("Importuj", the progress messages) stay as they are, and so does the loop variable contrahent, which its comment already explains. After the rename the project should build. The article-import UI test that clicks the button by name should still find "btArtykulImport" and reach "Koniec importu artykułów". I'll also check whether any .resx file is keyed by the old control names.